The test helper that closes the browser only checks that launch_worker exits after Chrome gets SIGTERM. It never checks that Chrome itself, and the processes under it, are gone. Leftover Chrome processes could go unnoticed and leak across tests. The test should fail when any of them survive.

Today CloseBrowser finds the Chrome process as a grandchild of the worker: it takes the children of Process.Id, then their children, and uses the first one. It sends that process signal 15 and asserts that WaitForExit succeeds. That proves launch_worker noticed the browser closing. It says nothing about the browser's own processes. Chrome spawns helpers such as renderer, GPU and zygote processes, and any of them could outlive the main process without the test failing.

I want to take a snapshot of the whole process tree under the Chrome pid before killing it. A small recursive helper can do this: the pid itself plus, recursively, each of its children, built on the existing Children. The snapshot has to happen first, because after the kill the tree can no longer be walked once the processes are reparented or gone. After the worker exits, I poll with Paths.WaitUntil until no /proc/{pid} directory from the snapshot exists. If any remain, the test fails with "Chrome is still running". One caveat is pid reuse: a recycled pid could keep the test waiting, which is probably unlikely within the wait window.